In the form model code, local variables still carry vague names like `temp` and `pageTemp`. This makes the page-loading loop and the link-removal logic harder to read than they should be. They should get names that say what they hold, with no change in behaviour.

In the form model, the loop that rebuilds pages from `pageSaveList` casts each entry to a `List<object>` called `page`. It then builds a `Page` called `pageTemp`. So the name `page` refers to the raw save data and not to the object. In the link-removal code, `this.Link` is split on commas into `temp`. That array is then scanned for `_link`, and `this.Link` is rebuilt from every other element. Neither name tells the reader what it holds. The same cleanup is going on in other files, where names like `tmp` and `tmpList` are being replaced.

I'll rename the save entry to `savedPage` and the built object to `page`, and rename the split array to `links`. Every use in the loop bounds, the comparison and the concatenation has to change with it, or the code won't compile. This is a pure rename, so the existing behaviour should hold. A load/save round trip of a form's pages, and removing a link from the middle, start and end of a comma-separated `Link`, should give the same results as before.